The status and log codes have been renamed across the solution, so this view model no longer builds. The online comparison failure member is now `OnlineComparisonCode.Failed`, and the `Settings` reference is now ambiguous. This view model needs to compile again against the renamed codes, and comparison failures must keep being reported with the project or adapter name.

This view model wraps comparison errors in a `SolmetorException`. In the catch for a project it passes `OnlineComparisonCode.Failure` with `project.Name`. In the catch for a network adapter it passes the same code with `na.DisplayName`. The enum has been renamed: callers elsewhere now check against `Matched` instead of `None`, and the failure member is `Failed`. The old reference therefore breaks the build. I am switching both throw sites to `Failed`. The inner exception and the name argument stay exactly as they are, so the message still shows which project or adapter failed.

The file imports both `IOGuide2.Properties` and other namespaces. `Settings` now probably resolves to more than one type, given the new settings service. The bootstrapper resolves the same clash with an alias, `Settings = IOGuide2.Properties.Settings`, and I will add that alias here too so the file stays consistent without rewriting its call sites. A test should check that a throwing comparison produces `Failed` together with the right name.